On the leave form, the names list already has its first employee selected when the form opens, so picking that employee does not bring up their leaves. Also, after Edit, Cancel sometimes fails to undo typed changes under Mono. Both should behave as a user expects.

When the form loads, cboNames gets its DataSource, DisplayMember and ValueMember, and binding then selects the first name. Choosing that same name later changes nothing, so the handler that loads the employee's leaves probably never runs for them. Clearing the selection right after binding, by setting SelectedIndex to -1, makes every choice a real change. That seems simpler than special-casing the first item in the selection handler. The catch is that anything reading SelectedValue before a choice is made now gets nothing, so that code still needs a look.

In btnEdit_Click, Cancel relies on the current row being in an edit. Under Mono, binding does not always begin that edit. I call BeginEdit on mybinder.Current as a DataRowView, but only when mybinder exists and has rows, since an employee with no leaves has none. Tests should cover choosing the first employee in the list and cancelling an edit after typing.